The company maintainer's document list cannot be constructed with the navigation context that its base collection now requires. It also has no way to be given its company at creation. I want it buildable for a specific company with the context passed in, matching the other company maintainer lists.

CommonDocumentCollectionViewModel derives from BaseEntityCollection<CommonDocumentViewModel> and implements IDropTarget, but it declares no constructor of its own. The surrounding work threads an INavigationContext through the base collections and wrappers. Sibling collections such as the delivery address list now take the context and pass it to base(navigationContext), so this class probably no longer compiles or gets a context. It also keeps a _companyId field that today must be set after construction.

I'll add a constructor taking INavigationContext and a companyId. It forwards the context to the base and assigns _companyId directly, the same shape as CommonDeliveryAddressCollectionViewModel. The INavigationContext type comes from EvraTo.Framework.Common.Services, so that using directive is needed. Every site that creates this view model, whether directly or through Unity, still needs a look so it supplies both arguments. A test should check that the company id given at construction is the one the document queries use, and that the context reaches the base.